Waste and sampling rows written for sales items, whether or not the item is linked, are labelled with the generic waste-type descriptions, "Simple" and "Sampling". Reporting cannot tell these rows apart from waste and sampling recorded through other routes. Rows created from sales items should carry descriptions that mark them as sales-item waste and sales-item sampling, so they can be filtered and reconciled on their own.

Today InsertSalesWaste and InsertSalesSampling on the linked item call TransactionWasteService.InsertSalesItem only when _linkedItem is set, and otherwise return 0. They pass the linked item's cost and the description from EnumUtils(Of WasteType).GetDescription for WasteType.Simple or WasteType.Sampling. The unlinked item does the same with the _salesCost fixed at construction. The only thing stored that tells a sales-item row apart is that description string, and it is shared with the general waste and sampling types. The fix is to pass the WasteType.SalesItemWaste and WasteType.SalesItemSampling members instead. These have to exist on WasteType with description attributes, which I still need to check. I am not adding a flag parameter to InsertSalesItem, because the existing comment already says the waste and sampling rows differ only in the WasteType description. Keeping that single point of difference is the least invasive route.

Both ISalesItem implementations must change together so that linked and unlinked items label rows the same way. The period-close check, the quantity, the cost and the linked-item null guard all stay as they are. Anything that reads TransactionWaste by description, such as reports or stored procedures matching "Simple" or "Sampling", probably needs a look so that sales-item rows are not dropped. A test should pin the exact description written for each of the four calls, and confirm that a linked item with no _linkedItem still returns 0 without writing a row.